On a Linux machine with "/" paths, the enrolment screen's photo step for the printed form does not put the candidate's photo at the expected name in the temp folder. It should save it there as regno.jpg, so the photo reaches the PDF and later runs can reuse it.

Both photo spots in enrscr1 build the temp file name as Path.GetTempPath() plus a hard-coded "\" plus current_regno and ".jpg". They then save the image there and hand the same path to iTextSharp. On Linux a backslash is an ordinary character in a file name. So the photo lands in the temp folder as a file whose name starts with a backslash, not as regno.jpg. The comment says this save writes to the same path tested earlier, so the next run takes the cached branch. I still need to check that the earlier test builds its path the same way, or the cache will keep missing.

I'll join with IO.Path.DirectorySeparatorChar. That keeps the expression's shape and works on Windows too. GetTempPath probably already ends in a separator, so the path gets a doubled separator. That should be harmless on both systems, though Path.Combine would avoid it. The Replace of "file:\" stays as it is. A test on Linux should check that the photo ends up as regno.jpg directly in the temp folder, that the PDF cell builds from it, and that a second run reuses it.